Three problems on the end-of-round reward screen. First, when a round's XP reward reaches or passes the next level's target, the bar fills and the level-up particles play, but the collect button never appears, so the player cannot claim the reward. Second, watching the ad to double the reward only doubles the score, while cash and gold are granted at their normal amounts. Third, after its first cycle the remove-ads prompt shows less often than intended. It should show on two of every three completed games.

In the XP fill loop of GameUp, reaching GameC.nextTargetXp sets the bar to full, clears isBoost and plays LvLParticles. The comment there says the collect button appears only through the later targetXp check. Clearing isBoost stops the fill, so when the reward is larger than what the next level needs, the count probably never reaches that targetXp check, and CollectButtton stays hidden. The player is stuck on the panel. I will activate CollectButtton in the level-target branch too. Showing it from both branches does no harm, since calling SetActive(true) twice is harmless. This is simpler than letting the fill keep going past the level cap.

collectReward already multiplies the score by counter, which the double-reward button presumably sets to 2. Cash and gold are passed through unscaled, even though the reward panel shows doubled amounts. I will multiply CashReward and GoldReward by counter in the same way, so the panel and the granted amounts agree. With the default counter the normal reward stays the same.

The RemoveAdsPopUp counter starts at 1 on the first game. After that it probably increments and stores the value, and when the count reaches 3 it skips OnGameCompleted and resets. The reset value is currently 1, so the next game counts 2 and the one after hits 3 again. After the first cycle the prompt alternates instead of repeating the pattern of two shows and one skip. Resetting to 0 makes every cycle match the first one: games 1 and 2 show, 3 skips, 4 and 5 show, and so on. I will correct the comment to say this.

A test should give the game-up screen an XpReward large enough to pass the next level. It should check that the XP text shows the new level, that the bar is full, and that the collect button is active. It should then tap the double-reward button, check that the cash on the panel is doubled, collect, and check that both total cash and total gold went up by the doubled amounts. The cadence of the remove-ads prompt is worth pinning down over about six games. The other changes to GamePlayController, clearing isOver in Awake and storing myBonus in LevelBonus, belong to the same end-of-round flow.